The platform event set that pages subscribe to lacks several events that some pages need to raise or handle, such as a network error, a locale or configuration change, a locked screen, and a symptom save that succeeds or fails. Without them, pages cannot react to these situations through the shared event stream. Please add them.

The enum in this namespace, probably PlatformEvents, currently ends with OnConsentsUpdatedInConsentManagement. ViewModelBase subscribes to v_PlatformStateEvents.PlatformEvents, drops AndroidBackButton, and passes every other event to HandlePlatformEvent on the main thread while its page is current. HandleAppPlatformEvent also needs to switch on PlatformEvents.NetworkError to show the connectivity popup. So these events have to be values of the same type that flows through that stream. A separate enum would not fit there. The session-ending ApplicationEvents in Common.Enums are a different concern and stay apart. I add the new members at the end so the existing members keep their underlying values, in case anything stores or compares them as integers. One doc comment covers them as page-specific events.

Because the subscription forwards every non-back-button event, each page's HandlePlatformEvent now also receives these values. Switches there need to ignore what they don't handle rather than throw on unknown values, and I still need to check the overrides for that. A test should check that a NetworkError event reaching HandleAppPlatformEvent requests NetworkConnectivityPopUp. It should also check that the values of the existing members do not change.